When the ear-to-ear master control opens and program sync is already active on the devices, the program sync animation does not appear, though the volume animation does. The initial state should match the devices, so the program animation shows whenever the master switch starts on.

In the constructor, the PropertyChanged handler is attached last, so any values set during construction never pass through E2EMasterControlViewModel_PropertyChanged. EvaluateInitialState works around this for volume: it sets UseE2EFeature from IsFeatureSynced("E2E.IsMSPBEnabled") and then sets UseVolumeAnimation directly. UseProgramAnimation gets no such treatment, so it keeps its default at startup. Probably it is normally derived from UseE2EFeature inside the handler, which never runs for the initial value.

The simplest fix follows the existing pattern: in EvaluateInitialState, set UseProgramAnimation to UseE2EFeature right after that is computed, and update the constructor comment to name both properties. Attaching the handler earlier would also route the initial values through it, but it could trigger the baseline logic or the RequestDisableE2EFeature/RequestEnableE2E paths during construction, so I avoid it. I still need to check that the handler derives UseProgramAnimation the same way, so startup and later toggles agree. A test should build the view model with MSPB synced and with it not synced, and assert that UseProgramAnimation equals UseE2EFeature in both cases.